The check for whether a scope's first component covers an object (system scope, type-wide "0", or a matching id) is written out by hand in Group and several other classes. The copies drift, some with literals like "*" and "IDS", and they should share one definition.

In Group's scope check, single-component scopes pass when the first component is ScopeTypes.System, or when it is ScopeTypes.IdentitySource with ObjectId "0" or the group's identity source id. The same three-way test is copied into User, IdentitySource, SalesForceUser, OktaUser, Token and TokenStore. Some copies use raw "*" and "IDS" instead of the constants. I'll put the rule on PermissionScope as FirstComponentCovers(objectType, params objectIds), next to the existing no-store helper, and have each class call it. The params array fits callers like User that match a fixed id such as "-1".

Group keeps its Count == 1 filter and its two-component branch as they are. Only the single-component predicate changes. Its behaviour should stay identical. A test should pin that a system scope, IDS with "0", and IDS with the group's own id allow access, while IDS with another id and another object type with "0" do not.